The Eliminate Slivers tool still turns the measurement spatial reference parameter's value into a SpatialReference its own old way. The other polygon tools, Align Polygons and Square Off Polygons, are moving to one shared way of doing this. This tool should match them so the tools stay consistent. It must keep checking max area against geographic references and keep offering the right area units.

Right now the tool reads the "measurement_spatial_reference" parameter in two places. The first is parameter validation, where a geographic reference combined with a positive max_area value gets special handling. The second is UpdateMaxArea, where a null reference makes the max_area parameter offer the union of UnitCatalog.AreaUnits and MiscAreaUnits. Both places call ToSpatialReference() on the parameter's wrapped SpatialReference. The sibling tools are switching to EnvelopeExtractor.Unwrap<SpatialReference>(...) for reading the value and to ObtainProxy() for writing it. So this file should use the same helper for both reads, and no tool should depend on the old conversion.

Null handling has to stay the same. Validation tests spatialReference for null before checking IsGeographic, and UpdateMaxArea branches on null. Whatever the helper returns for an empty or unset parameter must still arrive here as null. I probably need to check how Unwrap behaves with a missing wrapper. I also need to make sure the UpdateMaxArea call passes the parameter's SpatialReference property as the argument, the same way the validation call does, so the file compiles. Tests should cover three cases: a geographic reference with a positive max area during validation, a null reference giving the full area unit list, and a projected reference.